When the other side connects and then drops the connection part-way through a message without ever sending quit, the messenger does not notice. It probably keeps reading end-of-stream as if it were data and never exits. I want it to treat a silent disconnect like any other lost connection: print "server shut down unexpectedly", release its sockets and finish on its own. Otherwise the process hangs, and anyone running it has to kill it by hand.

In the receive loop, each call to recvSocket.Receive asks for one byte, and the result goes straight into buf[0] and then into ch. When the peer closes, Receive returns 0. Nothing checks for that, so the loop probably reuses a stale byte forever. The existing catch already prints "server shut down unexpectedly" for socket failures. So the simplest fix is to throw a SocketException with ConnectionReset when numRead is 0 and let that handler report it. A separate flag or a second exit path would duplicate the message. I also want recvSocket closed in a finally block. The client should be closed in close() and when connect fails, so a clean exit leaves no sockets open. The & in clientProc should be a short-circuiting &&, so that only failed connects are counted.

The test side needs a way to act while the program is running. Today Run only starts the process, reads its output and waits up to 60000 ms. I'll add an overload that takes an Action and calls it after output reading starts but before WaitForExit. The old signature passes null to it.

The existing test that points the client at an unused port is a good host for this. Alongside it, a peer connects to the listen port and writes "<msg>message" with no terminator. It then disposes the TcpClient. The listener may not be up yet, so the peer retries on SocketException, up to 100 times, sleeping 100 ms between tries. The test should check that the output still contains "connection attempt aborted after 100 retries" and now also "server shut down unexpectedly". Because Run returns only after the process exits or is killed, seeing both messages also shows that the program finishes within the time-out.